The bank feeds sign-in window misbehaves in three ways. While a page is still loading it can freeze, because it waits for the browser without letting the browser work. When the user picks Cancel, the window refuses to close. And an attempt to close that gets refused still silently stops the window's navigation tracking and timer. Loading should finish, Cancel should close the window, and a refused close should leave the window fully working.

In `bankFeedsWebAccess_DocumentCompleted` the handler loops while the `WebBrowser` reports `IsBusy`, calling `Thread.Sleep(500)` on the UI thread. The browser control needs that thread's message loop to make progress, so `IsBusy` may never clear and the form hangs. I want to call `Application.DoEvents()` before each sleep so messages get pumped. The other browser form's `RegisterExistingWebBrowser_DocumentCompleted` has the same loop and needs the same fix. Pumping inside a handler allows reentrancy: another `DocumentCompleted`, a timer tick or a close could run during the wait. That seems acceptable, but it probably deserves a look. A background wait would not fit, because the page has to be measured on the UI thread afterwards anyway.

`OnFormClosing` calls `RemoveNavigationEvents()` and `YodleeTimer.Stop()` before it checks `CloseReason.UserClosing` together with `_forceClose` and `_cancelled`. So a close that gets refused still leaves a live form with no handlers and a stopped timer. I'll move those two calls after the early return, so they run only when the close actually goes ahead. Separately, the branch where the user chose Cancel calls `Close()` without setting `_cancelled`. A `Close()` from code also reports `UserClosing`, so that close is blocked. Setting `_cancelled = true` before `Close()` lets it through. Tests should check that choosing Cancel really closes the form, and that a refused user close keeps the timer and navigation handlers attached.